Equals overrides on many Ebx types compare reference-typed members with == or a reference check. Two instances built separately with value-equal members therefore compare unequal. Equality on these members should be by value, consistently across the SDK, and null on either side must still be handled.

In this Equals override, Filter is compared with ==. As the existing comment says, that is reference equality unless PTMFilterBase overloads the operator. A Filter that is value-equal but built separately makes the whole comparison fail. The same pattern appears across many sibling types, using ==, casts to object, ReferenceEquals and object.ReferenceEquals on members such as Padding, parameters, Value and Data. I'll switch each of these comparisons to object.Equals(a, b). It handles null on either side, and it dispatches to the member type's own Equals override, so it needs no operator overload on that type. Whether PTMFilterBase and the other member types actually override Equals still needs a look. Where they don't, the behaviour stays reference-based.

I'm leaving KDIndexToClipIndex, PerComponentBoundariesVector and UsedPartitionSize alone here. The existing comment about list references will need rewording once Filter compares by value. GetHashCode should also be checked so it stays consistent with value-based Filter equality. A test should confirm that two instances with separately constructed but equal Filters, and identical other members, are equal, and that null Filters on both sides are also equal.